In the Field class, the plant-checking code uses cryptic single-letter names: a field `d` holds the plant nearest a collider, and a local `k` holds the collider count in `CheckPlants`. These make the server-side plant detection hard to follow and maintain. They should be renamed to descriptive names, with behaviour left exactly as it is.

Today `CheckPlants` stores `activeColliders.Count` in `k` and loops over the colliders. For each non-null one it builds a 2D `pos` from the transform's x and z, and writes the result of `FindNearestData(pos)` into the class field `d`. If that result is non-null and within a distance below 1f, and the parent tool has a `connectedVehicle`, it passes the plant to `TriggerPlantEnter`. Tedder colliders also get `isTriggered` set. Neither `d` nor `k` says what it holds, so I'll rename them to `nearestPlant` and `colliderCount`.

This is a pure rename. I'm keeping `nearestPlant` as a field, like `pos`, rather than turning it into a local, so nothing moves. Making it local would be cleaner, but I'd first need to check whether other code in the class reads the field. I also need to search the rest of the class for any remaining uses of `d` so none are missed, since a leftover reference would fail to compile. No behaviour changes, so existing tests around plant triggering should still pass unchanged. A quick check would be that a collider within 1 unit of a plant, on a tool attached to a vehicle, still fires `TriggerPlantEnter`.